The tuning shop's paint gacha does nothing when a player confirms a draw. The silver button sends no request, so no paint is drawn and no result box appears. Paint draws, normal and high, should reach the server and show the drawn paint the way other gachas do.

In ZpGachaSystem the request dispatch switches on gacha_type. It only sends a request for TOTAL_GACHA (SendTCP_REQ_GachaTotal) and SKILL_GACHA (SendTCP_REQ_OpenHiddenSkill). A comment there says only those two types send from this spot. PAINT_NORMAL_GACHA and PAINT_HIGH_GACHA fall through without a send, so confirming a paint draw goes nowhere. The fix is to add both paint types as cases that call a network method taking the gacha type as the paint kind and price_type as the bill type. I also drop the now-wrong comment.

On the network side I need a sender for CMD_PacketCSRqGachaPaint that starts the waiting circle. I also need a reply handler that checks retCode, refreshes goods and broadcasts "ConfirmPaintGachaResult". Coupons are left at the default of 0 here, since is_use_coupon is a flag and not an ID. That probably needs a look later. A test should drive the tuning shop, the paint gacha button and the silver button. It should then assert that the request is logged, that the result box names the expected paint, and that no exception is logged.